The profile's achievements panel has a "most fans" figure that does not reflect play. It reads a stored "MostFan" value, and that value apparently never tracks the player's best show. It should show the fan count of the player's best telecast, so that the stat means something after a broadcast.

Right now AchivementsInUI fills MostFans from PlayerPrefs "MostFan", and if that key is missing it shows "0". The other stats next to it, BestRank, ProducedVideos and BoughtVideos, already read live fields on DataHandler: MaxReachedRanked, TotalMadeTeles and TotalAgencyBought. The fan figure is the odd one out. It probably shows a stale or never-written value even after a show earns fans. I will read DataHandler.MaxTeleFans instead, the same way the neighbouring stats work. I should still check that MaxTeleFans is loaded and saved with the other stats and updated when a telecast's fans are claimed.

Reading the field also removes the HasKey fallback. A new player gets whatever MaxTeleFans starts at, which is presumably 0, and that is worth confirming. The test should broadcast a show, claim its reward, then open the achievements panel. It should assert that MostFans equals that show's FanReward.